The build fails because several files still import SqliteProjectEntityModels, Event and WellKnownConst as if they were namespaces, though they are now containers for nested types. Every file that uses those types by short name needs to compile again without rewriting each reference.

This file imports Infrastracture.SqliteProjectEntityModels with a plain using directive, and it also aliases the same name as LightDbEntity. With SqliteProjectEntityModels now probably a class that holds the entity types as nested members, a plain using on a type name is a compile error. I could fully qualify every entity reference or add an alias per type. Switching to using static brings all the nested types into scope at once and leaves method bodies alone. The LightDbEntity alias still works, since an alias may point at a type. Event and WellKnownConst get the same treatment elsewhere, and one settings file needs a plain using for Infrastracture.

The edge case is name clashes. using static also brings in static members, and a nested type such as PROJECT could collide with a name from another import. One observation model file already keeps an explicit PROJECT alias that settles this. Other files may need a look for ambiguity errors. The real test is a clean build. After that, a quick open of a project database should confirm that the SQLite mapping still resolves the entity tables, because nesting the types may affect how table names are derived. That still needs checking.